The pit-top calculation services decide between two ways of sizing pavement work by checking whether 舗装_復旧方法CODE equals the bare number 2. That test recurs across several calculation classes, in conditions and in the formula text shown to users. Nothing at those points says that 2 means full restoration, so a reader has to guess. A mistyped or changed code could also slip past unnoticed. I want each of these checks to refer to the shared, named full-restoration value. Every computed quantity and every displayed formula should stay exactly as it is today.

In this file the full-restoration branch is picked by `item.舗装_復旧方法CODE == 2` at several points: the pavement-breaking area selection, the excavation rows for the pavement part, the sand-layer branch, the two subgrade-area choices between `舗装部掘削面積_路床` and the plain area, and the volume and formula-string builders near the end. The sibling services use the same literal. These include the cutting-length calculations, the subgrade excavation row and the 計算諸元 builder, which also has one `!= 2` branch for the L-shaped area. Nothing at any of these points explains the 2, except comments such as "本復旧の場合" or "Recovery method 2".

The problem is readability and fragility, not a wrong result. The comment in the 計算諸元 builder already warns that the same test chooses both the quantity and its matching formula text, so any new code value has to be handled in both places. With a bare integer it is hard to find every place that means "full restoration", and one stray literal can go unnoticed. The fix is to compare against `(int)CommonConst.舗装_復旧方法.完全復旧` everywhere. I need to confirm that this enum member really holds 2, and add it to CommonConst if it is missing. The cast is needed because `舗装_復旧方法CODE` is compared as an integer throughout these files.

I considered wrapping the test in a helper on the item, or a local const int in each service. A helper would hide the cast, but it is a second abstraction that the rest of the codebase does not seem to use for codes. A per-file const would bring back the duplication I am removing. Referring to the shared enum keeps each condition readable where it sits. It also means any future search finds one symbol. Throughout I only change the literal in the condition. The branches, the formula strings and the surrounding comments that mention "method 2" stay as they are, and they remain accurate as long as the enum value is 2.

Edge cases are few because behaviour must not change. The `else if (... != 2)` branch in the L-shaped-area calculation has to become `!=` against the same named value, not be rewritten. Some conditions have trailing spaces before the closing parenthesis, which is harmless. I need to cover every service in the 桝上部計算実行 namespace that tests this code. A project-wide search for `舗装_復旧方法CODE == 2` and `!= 2` should show whether any remain, including outside these files.

For tests, I want calculations run with 舗装_復旧方法CODE set to 2 and to some other value. Each should yield the same quantities and the same formula strings as before. That covers the pavement-breaking area, the subgrade and subbase volumes, the cutting lengths and the L-shaped area. A single assertion that the enum member's integer value equals 2 would also pin down the assumption the whole substitution rests on.